The library tests describe and name the RenvaTia library's work as "jobs". Examples are CategoriesJob, ProductsJob and SuppliersJob, and the class summary uses the same word. What the tests exercise are calls to the library's operations, the way the examples make them. The test names and the summary should use that wording so readers understand what each test covers.

LibraryTests derives from TemporaryDatabase. Its summary says it covers the library's "jobs, called as the examples call them". The facts are named CategoriesJob, ProductsJob and SuppliersJob. Each one builds rows through helpers such as AddProduct and AddSupplier, or through Categories.Insert, and then checks what the library returns. "Job" suggests a background or scheduled task, and nothing in these tests behaves that way. They exercise the plain operations on each business object. The name misleads anyone scanning test output or the summary.

My fix is a pure rename. I change "jobs" to "operations" in the summary and give each fact an Operations suffix. The test bodies stay exactly as they are, so behaviour and assertions do not change. xUnit finds facts by attribute, not by name, so the renamed methods still run. I should still search for anything that refers to the old names, such as test filters in scripts or CI configuration, or mentions in documentation. No other code file needs to change, and no new test is needed because the existing assertions already pin the behaviour.